The application has no localized text to tell users that a feature is unavailable in the preliminary ("voorlopige") version. It also has no label naming that version. Both strings are needed so the UI can show this state in Dutch, the same way it shows other messages from the shared translation resources.

The translations class in Velrorel.Core.Translations exposes each resource string as a static property. Each property calls ResourceManager.GetString with the resource key and resourceCulture. Entries such as RubriekStringMinLengthError already work this way. Nothing exists yet for the preliminary version, so callers would have to hard-code Dutch text or add their own lookups. I'm adding two properties in the same pattern. NietInVoorlopigeVersie holds the message "Deze functie is niet beschikbaar in de voorlopige versie", and T_Voorlopige_versie holds the label "Voorlopige versie". The T_ prefix probably follows an existing naming convention for titles, so I'm keeping it.

This accessor class is normally generated from the .resx file, so the matching entries with the same keys have to go into the resource file too. If they don't, GetString returns null at runtime. The callers that show the message or label are in other files and still need a look. A test should check that both keys resolve to non-null text under the default culture.